Each level's video-watch count never comes back once it is used up. A player who runs out on a level is told to try again tomorrow, but the next day is still blocked. The per-level video allowance should refill on the first start of each new day.

The load path in CacheDataControl fills AllPointList with entries whose Int_VedioCount starts at global.FnGetValueById(1004), and only for points that are missing. Existing entries keep whatever count was saved. CacheData holds no record of when the data was last loaded, so there is nothing to tell a new day apart. The "come back tomorrow" tip therefore promises something the code never does. I'll store the last load day as a "yyyy-MM-dd" string in CacheData, defaulting to today. That way old saves without the field probably deserialize to today and do not get a surprise refill. I'll use DateTime.Today rather than a timestamp, because the reset is per calendar day.

After the points are ensured, I compare today's string with the stored one. If today is later, every point's Int_VedioCount resets to the 1004 value. Then I always write today back. An ordinal comparison works because the format sorts lexically. Using "later than" rather than "not equal" also keeps a clock moved backwards from granting a refill. The saving of the updated day still needs a look, in case the caller doesn't persist the data after load. A test should seed a save dated yesterday, with attempts and videos at zero on level 4. Tapping that level should then open the ad panel, not the limit tip.